The dialog tests carry their own private copies of helpers: a reflection field reader, a message-pump wait loop, and a routine that creates, shows and waits for the main form. The shared test environment already provides this plumbing. The copies can drift apart, for example in timeout or synchronization-context setup, and then these tests behave differently from the rest of the suite. The dialog tests should use the shared helpers so that every test drives the UI the same way. Test behaviour and coverage should stay as they are.

Today DialogsTests defines three pieces of UI plumbing for itself. F reads a private instance field with GetField and the NonPublic|Instance flags. Pump loops on Application.DoEvents with a 10 ms sleep until a condition holds or 30 seconds pass. ShownMainForm installs a WindowsFormsSynchronizationContext, creates and shows a MainForm, and pumps until DataTabControl is enabled. The grid-editing test uses ShownMainForm. The import theory uses it too, and also uses Pump to wait for the import BackgroundWorker to finish and the tab control to be re-enabled.

TestEnv already offers the same services: a typed field accessor, a pump, and a shown-main-form helper. This class already relies on it for FreshDatabase and AutoCloseDialogs. Keeping a second copy here is the only reason these helpers exist, and that is the problem. If the shared wait or form setup is tuned later, these tests would quietly keep the old behaviour. I would rather delete the local versions than push them outward or keep both. The shared ones are what the rest of the suite uses, so the dialog tests should use them as well.

F stays a thin wrapper, now forwarding to TestEnv.Field<object>. That keeps every call site unchanged and avoids touching each reflection read. Click keeps using GetMethod directly, because it is about invoking handlers, not reading fields. Once Pump and ShownMainForm are gone, nothing here uses System.Diagnostics or System.Threading, so those using directives go too.

Some edge cases still need a look in TestEnv, because I am trusting its helpers to behave like the ones I am deleting. Its pump should have a bounded timeout, so a hung worker fails the test rather than hanging the run. Its ShownMainForm should set up the WinForms synchronization context before building the form, and should wait for DataTabControl to become enabled, which the import flow depends on. Its field reader should find private instance fields declared on MainForm and on the dialog types. If it searches differently, for example by walking base types, that is harmless here, but a null or a throw on a missing field would change how failures show up.

No other file needs to change, since TestEnv already exposes these members. The existing tests are the check that the helpers really match. The trade dialog test, the grid begin-edit test and every row of the import theory should pass exactly as before, with the same import results on good and bad rows. No new test is needed.